The account tests open the option screen by tapping the sub-menu button by name. In the Google build, a player who has not paid sees the sub-menu buttons as unnamed pictures, so that lookup fails. The tests should reach the options in both cases.

Today Options() calls Open("mBtn4", "en_sm_option") and then Open("en_sm_option", "op_icon0"). Both steps wait for and tap the button by its image name. For an unpaid player in the Google build, the sub-menu buttons appear as "img c" entries of 280x400 at fixed positions instead of named images. Waiting for "en_sm_option" on the screen never succeeds, and neither does tapping it by name. The shared Play helpers now provide Item(name), which gives that unnamed screen line, and TapItem(name), which waits for the line, lets it settle and taps at its position. I use them the same way the home and shop tests do.

Options is not rewritten outright. I give it a google parameter that defaults to true. The default path waits for Play.Item("en_sm_option"), taps it with TapItem and then waits for op_icon0. One test probably reaches the options as a player whose buttons still carry names; it needs checking. That test goes through the mail flow and the Withdraw screen, so it calls Options(false) and keeps the old name-based steps. Each test should still land on op_icon0 either way.